The mapping code in this UI namespace has built up clutter that makes it harder to read and maintain. A focused button is looked up across the selected profile's button groups and the result is never used. One statement ends in a stray double semicolon and calls ToString on a value that is probably already a string. A lighting-pack lookup goes through an intermediate query variable. The wanted outcome is tidier code that behaves exactly as before.

In this file, before the IsValid check, the code searches every button group of objAvaT1RefreshVM.SelectedProfile for the button with IsFocused set and stores it in keybutton. Nothing later in the method reads that variable, so the work is wasted. The SelectMany/Where/FirstOrDefault chain runs only over in-memory lists, but it dereferences SelectedProfile and GetSetButtonGroup without null checks, so dropping it also removes a NullReferenceException when either is null. The interdevice branch builds InterdeviceOptions with assignmentValue[2].ToString() followed by an empty statement. The element is probably a string from a split, which would make ToString redundant, but I should confirm the element type before relying on that. If it is a string, the value compared later against the INTERDEVICE_OPTION_SENSITIVITY resource is identical either way.

The lightpack lookup assigns objLightPacks.Where(...).FirstOrDefault() through an IEnumerable local. FirstOrDefault with a predicate gives the same first match, or null when no Name equals the assignment, so the comment about null selection still holds. I am keeping the assignment != string.Empty guard. The related files get similar cleanups: an inlined IsValid call, duplicated cancel and null-profile checks collapsed, the literal 4 tied to specialKeys.Count, and a ternary reduced to a negation. A test should pin down that a missing lightpack name still yields a null SelectedLightpac, and that an interdevice sensitivity assignment still routes into the sensitivity branch.